On the Case Info > Children page, each grid is meant to list only the children for its own relationship (this party or the other party). Under Mono every child shows up in both grids, so users cannot tell whose children are whose. Each grid should show only its own.

Right now RefreshControl sets Binder_.DataSource straight to GetDataView() and then binds Grid_ to Binder_. GetDataView probably returns a DataView whose RowFilter selects the children for the page's ChildParty. Under Mono, though, BindingSource applies its own Filter to the view it is handed. Since Binder_.Filter is empty, that wipes out the view's RowFilter and every child row comes through. Changing GetDataView would not help, because the filter gets overwritten anyway. So I take the view first, copy oView.RowFilter into Binder_.Filter, and only then assign the DataSource. Mono then reapplies the same filter instead of an empty one. Setting the filter before the data source matters. A comment should explain this odd-looking step.

For a test, I add one child for ThisParty and one for OtherParty through ChildrenBO.AddNew. Then I build ucChildren for ThisParty, show it, call RefreshControl, and assert that the first UltraGrid has exactly one row. Without the fix it would show two.